The sale-window and ad-icon code in this dialog is cluttered with noise that hides what it does: an empty public constructor, casts that only restate implicit conversions, a temporary variable used once, and an index loop that just walks an array. The same clutter runs through the other controllers being tidied alongside it. Please clean this file up to match, so it reads like ordinary hand-written C#. Behaviour must not change: the sale countdown must give the same number of seconds, and ad icons must still follow the remove-ads setting.

Right now `BillingDialog` declares an empty public parameterless constructor. It adds nothing, because the compiler supplies the same default one when no other constructor is declared. The method that works out the sale seconds casts `saleSeconds` to double before comparing it with `TotalSeconds`. It also casts the sum `intervalHours + saleOnTime` to double before passing it to `AddHours`. Both conversions happen implicitly anyway, and the sum is still computed in integer arithmetic before it widens, so dropping the casts gives the same values. The shop show time goes through a local `value` that is used once. `OnEnable` copies `AdIconObjects` into a local array and indexes it, where a foreach does exactly the same thing.

The one edit that needs care is the comparison of `daySaleType` with `GameStrady.getInstance().DefaultDaySaleType`. Today both sides are cast to object, which forces reference equality. Dropping the casts keeps that meaning only if the type does not overload `==`. I need to check the declaration of that type before making this edit. If it defines its own equality, or if it derives from UnityEngine.Object, whose `==` has its own handling of destroyed objects, then the plain comparison could decide differently from today. In that case I would keep an explicit reference comparison.

I am making these as small mechanical edits rather than reworking the sale logic. The surrounding code holds real conditions, such as the branch on `TotalDays >= 1.0` and the reset of `SaleItemIndex`, and those should stay exactly as they are. The comments about the fixed date format also stay, since `Convert.ToDateTime` depends on that format. The same kind of tidy-up, mostly empty constructors and needless casts, is going into the other controllers at the same time. Those edits rename no public members, so no call sites need to change.

Tests for this are hard in a MonoBehaviour, but a few things should be pinned down. When the sale window is still running, the remaining seconds returned must match what the current code returns. After the window expires, the zero-or-`saleSeconds` result must be the same whether or not the day sale type is the default. Ad icons must be inactive exactly when `RemoveAd` is true.